Two settings on the parameters form are saved wrongly. The external DC low and high limits (boxes 45 and 46) are stored as the entry times ten, but any entry of 26 or more throws an OverflowException, so realistic voltages cannot be saved at all. Separately, a weekday whose binary form is "1" is written as a single bit. That shifts the other fields packed into the word at box 34. Both limits should accept values whose tenfold exceeds 255 and read back as entered. Every weekday value should take exactly two bits.

The weekday field is converted with cBIN and then packed into the word at box 34, and each weekday is meant to take two bit positions. Today the code widens only the exact string "0" to "00". A weekday of 1 comes out of cBIN as "1", which is also one character, so it is left at one bit and everything packed after it slides one position. The fix is to pad on length rather than on value: any one-character result gets a leading "0". Values 2 and 3 already give "10" and "11" and are untouched. I am assuming cBIN returns no leading zeros, which fits how "0" was being handled.

Boxes 45 and 46 are the external DC low and high limits, stored as the entry times ten across a low byte and a high byte. Box 45 guards with Convert.ToByte(...) > 255. That conversion throws before it can ever exceed 255, so for any valid byte the test is false and control reaches the else branch. There, Convert.ToByte of the tenfold value overflows from an entry of 26 upward. Box 46 tests the raw entry against 255 instead of the tenfold value, so entries from 26 to 255 hit the same overflow. Even the "large" branches are wrong: they call ToByte on a value over 255 and take Mod 255 where a byte split needs 256.

I will test the tenfold value against 255 in both boxes. When it passes, the low byte is the value Mod 256 and the high byte is the value integer-divided by 256. I prefer this plain split over patching the existing ToByte and subtract-256 arithmetic, because that arithmetic is wrong for every value above 511 and still overflows. The readback in initComponents rebuilds the limits with CWord(low, high) \ 10, so the split has to match CWord's byte order. That probably means low plus high times 256, but I need to confirm it in CWord. The small-value branch and its zero high byte stay as they are. The comment claiming entries of 26 or more throw no longer holds and goes.

Some edge cases remain. The boundary is 25 → 250 in the low byte and 26 → 260, which gives low 4 and high 1. A negative entry still lands in the else branch and ToByte throws there. A tenfold value above 65535 would give a high byte over 255, so I still need to check the declared types of the externalDC*Byte fields and how they get written out. Empty or non-numeric text already throws in Convert.ToInt32, and that is not changing here.

Tests should pin the weekday padding: 0, 1, 2 and 3 map to "00", "01", "10" and "11". For both limits, cover 25 and 26 and a value like 48 (480 → low 224, high 1). Each should round-trip through CWord(...) \ 10 back to the entry.